The options dialog test checks the start screen, the proxy and the company-wide settings, but only while logged in as an administrator. A user without rights must not be able to change company-wide settings, and that needs to be covered by the test.

The existing test starts the database and opens OptionsDialog under the current Globals.loggedUserID, which is probably the administrator that TestEnv sets up. It never runs the dialog as anyone without rights. So nothing fails if the shared group box stays enabled for them, or if their change to a company-wide value is saved anyway. I extend the same test instead of writing a new one, because the dialog and database setup is already there. I also rename it so the name says the company-wide part applies only to an administrator.

In the new first pass I save the admin ID and set loggedUserID to -1, an ID with no rights. I open the dialog and assert that grpShared is disabled. Then I tick chkShowDocumentParents anyway and press btnOK. After restoring the admin ID I read showDocumentParents through SharedSettings.GetSharedSettingBool with a default of false and expect false. That pins down two things: the control is disabled in the UI, and the OK path does not persist a shared value it should not. The admin ID is restored before the existing admin checks run. If an assertion fails partway through, the ID is not restored, but the test stops there anyway.